In the gait scanning dialog, the static and postural acquisition controls are not cleaned up properly. When a user restarts the postural step or returns to the static step, a new acquisition control is created, but the old one may keep running and never gets disposed. Closing the dialog also leaves the postural control live. The postural timer and its tick count carry over into a restarted capture. Separately, if the background save fails, the dialog still carries on as though the save worked. Acquisitions should stop cleanly, and a failed save should be reported to the user as not saved.

Right now PreparePostural and the static preparation method clear dp2 and then assign a fresh StaticAcquisitionControl or PosturalAcquisitionControl to the field. Whatever instance was there before is overwritten without being stopped or disposed. Its acquisition can keep running, and its OnAcquisitionCompleted callback still points back at the dialog, so a stale acquisition could call into the dialog later. The close/cleanup path disposes _staticAcquisitionControl but does nothing with _posturalAcquisitionControl. The path that re-enables btnRotate and calls PreparePostural also leaves _timerPostural running, and _tickCount keeps its old value, so a retried capture would start its timing partway through.

The fix is to stop the inner acquisition and dispose the control before replacing it, and to do the same for the postural control on cleanup. I'm calling Stop on StaticAcquisition and PosturalAcquisition explicitly, with null-conditional access. It's probably unclear whether Dispose already stops acquisition, and an explicit Stop costs little. In cleanup I also set the postural field to null, matching how the static field is handled, so a second cleanup pass won't dispose it twice. For the retry path, I stop _timerPostural with a null-conditional and reset _tickCount to 0 before PreparePostural. The timer may never have been created on the first pass, which is why the null check matters.

worker_RunWorkerCompleted goes straight on to saving gait scan images and additional info, even when the DoWork handler threw. When e.Error is set, e.Result is unusable and the follow-up steps would likely fail or save partial data. I'll check e.Error first. On error I log it through LoggerAsync, reset the progress bar to minimum with IsIndeterminate off, and show the existing unable-to-save and failed-to-save strings. Then I set _result to "Not Saved" and return early. I need to confirm those resource strings exist, and that whatever reads _result treats "Not Saved" correctly.

Tests should cover four things. Calling PreparePostural twice stops and disposes the first control. Cleanup disposes the postural control and nulls the field. A retry starts with _tickCount at zero and the old timer stopped. A worker that throws ends with _result set to "Not Saved" and no image saving attempted.